Flight search results from the DE and CH flight merchant loaders sometimes lose itineraries. The detail pages of one search are processed on several pool threads at the same time, and each thread reads the session's cached result list, drops this merchant's empty placeholder entries, writes the list back, and later adds its own itinerary. When two threads overlap, one thread's write-back of an older copy can overwrite an itinerary another thread has just added. I want every itinerary found for a session to stay in the shared cache, whatever order the detail threads run in.

Right now the detail handler builds a cache key from the session key and the query id. It reads the SearchItemCache through GetAvailableItemToMemCached and removes entries where HasResults is false and MerchantID matches this merchant. It then calls SaveAvailableItemSharedCache with that object, even when it is null. Later, once the itinerary is filled in, SaveIternaryItemsToCache adds it for the same session. None of this is serialized. Thread A can read the list, thread B can save its finished itinerary, and then A writes back its stale copy, so B's itinerary is gone.

The fix is to make both steps mutually exclusive among the detail threads of a search. The first step is the read, prune and write-back block, and I put the whole of it under one lock. The second step is the SaveIternaryItemsToCache call, and it goes under the same lock. That second call probably does its own read-modify-write of the same entry, so guarding only the pruning would still leave a gap. I am using lock(this) because the handlers run as instance methods on the loader, and the threads of one search probably share that instance. That is worth checking: if each thread gets its own loader object, this lock does nothing. The lock also covers only threads inside this process. If another process writes the same key, the window is still open, and fixing that would need a compare-and-swap in the cache layer. That is a much larger change than this problem needs.

I am not holding the lock across the long itinerary-building code between the two steps. That code only touches the local itinerary object, and holding the lock there would serialize all the detail pages for no benefit. The CH flight loader has the same prune-and-save block and its own base.SaveIternaryItemsToCache call, so it gets the same two locks. Both locks should be on the same object there as well.

A test should run several detail threads against one session key concurrently, each producing a real itinerary. It should check that the cached list ends up holding all of them and none of this merchant's empty placeholders. A sequential run must also keep behaving as before.